The OpenFile helper sometimes throws "Failed to launch 'open file' dialog" when the user just cancels the dialog. A stale last Win32 error makes a plain cancel look like a failure. Cancelling should return quietly, and only a real dialog error should raise. The folder browser's root buffer should also be big enough to hold a full path.

Right now, when GetOpenFileName returns false, OpenFile reads Marshal.GetLastWin32Error and throws whenever that value is non-zero. It only calls CommDlgExtendedError inside that branch, and only to build the message. The last Win32 error is not a reliable signal here, because it can be left over from earlier calls inside the common dialog code even when the user simply pressed Cancel. The correct test for a common dialog is CommDlgExtendedError: zero means the user cancelled, and non-zero means the dialog really failed. So I'll read CommDlgExtendedError up front and base the throw on it. I'll keep reading GetLastWin32Error first and keep it in the message, since it can still help with diagnosis. The doc comment currently says cancel is detected through the last Win32 error, and it needs to say the opposite. A useful test would cancel the dialog after forcing a non-zero last error and check that no exception is thrown.

In the folder browser, pidlRoot is allocated with AllocHGlobal(256) bytes, which is short of a MAX_PATH-sized buffer of wide chars. I'll size it as 260 * sizeof(char) so it fits a full wide path. The StringBuilder(256) for the path stays as it is. Whether that is also worth enlarging still needs a look at how it is filled.